The index of the currently selected GPU goes by different, unclear names in different parts of the tuning code. The driver-reboot routine calls it selectedGpu, while the search and tuning code calls it nd. Anyone reading or changing the GPU paths has to work out that these mean the same GPU. I want one clear, consistent name for the selected GPU everywhere, with no change in behaviour, so the code is easier to follow and maintain.

RebootGpuDriver works on one GPU throughout. It checks GetPowerPlayState, stops the driver, and saves the current table to DumpGPU\temp_<gpu>.pp next to the executable. It then writes powerTables for that GPU, applies the temp file, starts the driver and, after polling, reloads settings with LoadGpuSettings. Every one of these calls uses selectedGpu, but RunGpuTuning, ApplyGpuTableAsync, ApplyGpuTargets and the channel-picker code use nd for what is meant to be the same selected GPU. Alongside this, other opaque names are also being renamed: oa becomes stepNumber, dac becomes Layout, bu becomes StepStatisticsCommand, and so on. That leaves SelectedGpu as the single name in every file.

SelectedGpu has to stay a field and not become a property. The picker passes it to DeviceSelector.Select as ref form.SelectedGpu, and C# does not allow a property to be passed by ref. Here the job is just to point each use at the new name. The temp file path, the order of stop, save, write, apply and start, and the polling loop all keep their current behaviour. That includes the loop having no timeout and SuppressEvents not being reset if LoadGpuSettings throws. Neither is addressed here.

Other files also still use nd, or perhaps a leftover selectedGpu, and each has to be switched over or the build breaks. A clean compile is the main check. Beyond that, a test should confirm that a reboot still stops and starts the driver for the chosen GPU index. It should also confirm that the reboot writes temp_<index>.pp with the same index that the picker sets.